The grid control misbehaves once it is scrolled sideways or has no data rows. Taps and double-taps pick columns by unscrolled widths, so the wrong column gets the cursor. A tap beside the data columns moves the row but never repaints or reports it. A double-tap on a header row of a scrolled grid can land on the wrong data row. Shift+Left/Right on an empty grid fails. The cursor frame can run past the bottom edge. Painting also creates pens and brushes it never releases. Touch use should land where the user taps, and painting should stop leaking GDI objects.

Today the click and double-click handlers walk the screen columns with `GetColumnInfo(i)` and then store `i + m_ViewOffset.X` as the cursor column. Painting works differently: header columns stay fixed and the rest shift by the horizontal offset. Once the grid is scrolled, the widths used for hit testing no longer match what is on screen. The existing comment even admits it assumes unscrolled widths. So I will look up column info the same way painting places it: `i` for header columns, `i + m_ViewOffset.X` for the rest. The same mapping gives the cursor column. I prefer this to hit testing against stored screen rectangles because the handlers already walk the columns left to right, and the fix is only a matter of using the right index.

In both handlers the row is set before the column loop. When the tap falls on a header column or past the data, the loop hits `return` and skips `TpuInvalidate` and `CursorChanged`, so the row change is neither painted nor reported. I will turn that `return` into `break` and call both after the loop. On a real hit the block probably returns after notifying, but I need to check that so the event is not raised twice.

The double-click row check compares `x`, which already includes `m_ViewOffset.Y`, against `m_nRowsHeader - 1`. That is only correct when the grid is not scrolled vertically. Once it is, a double-tap on a fixed header row gives an `x` past the check, and the cursor lands on some data row the user never touched. Subtracting the offset makes the check work in screen rows. Only the last header row still gets through, which puts the cursor one row above the first shown data row. `CursorChanged` then clamps it or scrolls it into view, and I will correct the comment to say so.

Shift+Left/Right read `this.Items[0, m_Cursor.Y].Text`. On a grid with no data rows that item can be null, so the call throws. With `?.Text` the text is null, `string.IsNullOrEmpty` skips the jump, and the cursor stays where it is. When painting the cursor, the clip for a cell running past the bottom subtracts the values the wrong way round. The result is negative, so the height grows instead of shrinking, and I will flip the terms. The rounding frame compares `c` with `m_Cursor.X`. `column` is set from `c` at the top of the loop and is probably adjusted for the horizontal offset further down, so `column` is the value to compare.

For GDI, the empty-grid path builds `new Pen(Color.Black)` on every paint, and coloured item text builds a `SolidBrush` on every draw. Neither is disposed. The pen can become the shared `GdiProxy.BlackPen`. Each coloured brush goes in a `using` around its `DrawString`, because the colours vary and there is no fixed set to share. Related controls get the same treatment: a shared steel-blue brush, and old brushes disposed when they are replaced. The list view's `CursorOutsideGrid` now treats the first visible index as inside. Its double-click no longer re-runs its own click handling; it relies on the click that came first.

Tests should pin these down. On a grid with no data rows, holding Shift and pressing Left then Right must log no error trace, and the row must stay at `RowsHeader`. After adding rows "Name", "a1", "a2", "b1", Shift+Right must land on row 3. In the list view, a tap on a scrolled list must set the cursor to `FirstVisibleIndex`, and `CursorOutsideGrid` must be false for it. Horizontal-scroll hit testing deserves its own case too.